The product licenses handed back after a license file is loaded do not record which license key verified that file. Callers therefore cannot tell which key a given license came from. Each loaded license should carry the key that verified its file's signature.

Today, when `CryptoHelper.VerifyData(licenseXML, signature, key)` succeeds, the verifier only sets `verificationStatus` to `ErrorStatusType.ErrorClear` and moves on. The `key` that matched is dropped at that point. Later, where `new ProductLicense(product, licenseType)` is built, nothing about the verifying key is available, so the license object never gets it.

Verification and license construction sit in separate methods. Rather than threading the key through method parameters, I'll keep it in a private `LicenseKey` field, set right after verification succeeds, and assign it to `license.Key` when each `ProductLicense` is created. I still need to check that `ProductLicense` exposes a settable `Key` of type `LicenseKey`. Edge cases: if no verification has succeeded, the field stays null and so does `Key`. I should also look at whether one verifier instance can verify more than once, since the field is never cleared. A test should load a file signed for a known key and assert that every returned license's `Key` is that key, including evaluation licenses.